The stop-during-sync test drives the main sync window by hand: it starts the app, answers the opening prompt, presses sync, polls until the worker finishes, reads the log text box and closes the window. Other tests already run a full sync through a shared helper, so this test repeats that choreography and can drift from it. I want it to use the same shared sync run as the other tests. It should still press stop exactly once when the first account's calendar starts, and still check the same log lines.

Right now the appender learns which window to click through its `finestra` field, which the test fills in from inside its own `Schermo.Avvia` callback. That coupling is the only reason the test keeps its private copy of the start, answer No, click `btnSync`, wait on `bgWorker` and `btnSync`, read `txtArea` and close routine. `QuadernoTests.Sincronizza()` appears to run that same sequence and return the log text, but it gives the test no hook to pass the form out. So the appender has to find the window by itself.

Inside `Append` I can look up the open `FormSync` through `Application.OpenForms` and take the first one, since the main sync window is what the helper probably opens. A `premuto` flag replaces the old "set `finestra` to null" trick, so stop is pressed only once. The click still goes through `f.Invoke`, because the log event comes from the worker thread. I read `OpenForms` at the moment the "Datetime ultimoUpload" line is logged. The sync is running by then, so the form should already exist, but `First()` throws if it does not, and that deserves a check. Whether reading `OpenForms` from the worker thread is reliable also needs a look, though it is probably fine here.

The try/finally that removes the appender from the root logger stays. The test then reduces to one call whose result is assigned to `log`. The assertions stay as they are: "Interruzione forzata" must appear, and the first doctor's update (Ferri Olga) must still be logged. Those checks pin down that stop takes effect and that the first calendar is still processed.